The air-system configuration defaults still refer to the design power unit values by their old names, plain COP and EER. These no longer match how those unit values are now named. Every heat-pump and cooling default across the configuration files should use the current names, so the defaults stay consistent and keep building, and so 3.3 and 4.2 are still read as COP values.

In this file, HeatSys, PreHeat and SplitSystem's heating side all set their design power units to AS_DesignPowerUOM.COP. These are the lines that give 3.3 and 4.2 their meaning as COPs. The values of the AS_DesignPowerUOM enum are probably being renamed with a DP_ prefix. Once that happens, any file still naming COP or EER will stop compiling, or will point at the wrong member if some alias hangs around. The sibling configuration files are getting the same treatment: COP becomes DP_COP, EER becomes DP_EER, and a CoolingTypes value becomes CT_DIRECT. So the simple fix is to update the references to match, not to add aliases on the enum. Aliases would keep two names alive for the same unit, and it would be unclear which one is meant.

This file only has the three COP references shown, so only those change. The design power numbers, the EDB values and the cutoffs stay as they are. I still need to check the rest of this file and any other callers for leftover uses of COP, EER or the old cooling type name. I should also check whether the numeric values behind the enum change, because saved settings may store them as integers. A test should confirm that these defaults still come out with heating units of COP and a power of 3.3 or 4.2 as before.